The installer keeps going after things fail. If a download or zip extraction goes wrong, it shows an error, or only updates the status text, and then moves on to the next component. It may also record a new PAUI+ version that never got installed. The PAUI+ download button turns on even when no update information was loaded. Uninstalling the service also looks in a fixed C:\paui\core location rather than the configured PAUI+ install folder. A failed step should stop the chain, the stored version should stay accurate, and uninstall should follow the real install path.

Right now, once settings load, the dispatcher callback sets `btnPauiDownload.IsEnabled = true` without checking anything. If fetching `_updateInfo` failed, clicking the button would later dereference a null `_updateInfo.paui`. I'll tie the enabled state to `_updateInfo != null`. In the uninstall handler, `svcFile`, `svcFolder` and `svcFolder2` are hard-coded under C:\paui\core. That only works when PAUI+ sits in that exact spot. Building them from `DownloaderClass.pathPauiPlus` keeps uninstall pointed at the same folder the installer extracts into.

The bigger issue is the chained completion handler. Its catch shows a MessageBox and then falls through into the `id == 1` branch. That branch writes `current_version` and starts the NGINX download anyway. The extraction routine makes this worse: its catch sets `StatusText` and swallows the exception, so the caller never learns extraction failed. I'll rethrow after setting the status text, and add a `return` in the caller's catch so the chain halts. Without the rethrow, the new return would probably never fire for extraction errors, because the exception would not get past the extraction method. I also want `current_version` saved only when `_isUpdate` holds. As I read the flag, it probably marks the PAUI+ package as actually being (re)installed, so it's worth confirming where it gets set.

Alongside this, the extractor needs to reject archive entries that resolve outside the destination, by throwing an IOException, which the rethrow then carries up. A test should build a zip whose entry climbs out of the top folder. It should assert that `ExtractWithoutTopFolder` throws and that no file lands outside the destination.